Several PID control event handlers on this form mark themselves busy with the re-entry flag before they check whether a channel and a measurement are selected. Then they have to undo the flag by hand on each early exit. This works today, but it is fragile: adding another guard without the matching reset would leave the control's flag stuck, and later Leave events on that box would be ignored silently. I want each handler's "nothing selected" exits to leave the flag untouched, so the busy state only ever covers real work. The handlers should behave exactly as they do now.

Eight handlers follow the same shape. Each looks up `ctl_cfg` from `m_UI_DATA[ctl]` and returns at once if `ctl_cfg.IsInEvent` is already set. It then sets `IsInEvent = true` and checks `pid1Ch.SelectedIndex < 0` and `pid1Meas.SelectedIndex < 0`. Each of those early returns first sets `IsInEvent` back to false. Only after both checks does the handler enter its `try` block, which probably resets the flag in a `finally`. I'll confirm that for each handler rather than assume it.

The problem is the ordering, not a present failure. Raising the flag before the guards means every guard must carry its own reset. The first handler even has a comment explaining that the early return clears `IsInEvent` so later Leave events on the box still run. That comment exists only because the pattern is easy to get wrong. The resets are correct today, so this is about lowering the chance of a future bug. A new guard written without the reset would leave the control stuck in its busy state, and every later event on it would hit the opening `IsInEvent` check and return silently.

I could wrap the guards in the existing `try` so a `finally` covers them as well. But that would widen the protected region just to handle exits that do no work. The smaller change is to run the cheap selection checks first and set `IsInEvent = true` only once they pass, just before the `try`. The guards then need no cleanup at all, the manual resets go away, and the first handler's comment no longer describes anything, so it goes too. I'm keeping the `ctl_cfg.IsInEvent` check at the top of each handler, because that is the actual re-entry guard.

The one behavioral difference is the short window in which the two `SelectedIndex` properties are read. Before, the flag was already raised during those reads. Now it is not. Reading `SelectedIndex` on a list control should not raise events back into these handlers, so I expect no visible change. Still, the guard conditions only read state and call nothing else, so there is nothing in that window that could re-enter. If either index is negative the handler returns with the flag exactly as it found it, false, which matches the old net result.

The same edit repeats across all eight handlers, and some have a blank line between the flag and the first check. I'll keep the placement consistent in each one, directly before `try`. I'll also scan the rest of the file for any other handler using the set-then-check pattern, so the form doesn't end up with two styles. Nothing outside these handlers reads the flag in a way that depends on the ordering, as far as I can tell, but that is worth a quick search for other uses of `IsInEvent`.

A test should pin down two things for each handler. First, when `pid1Ch` or `pid1Meas` has no selection, the handler returns and `IsInEvent` for that control stays false. Second, a later call with valid selections runs the body rather than being skipped. It should also check that the existing re-entry protection still holds: with `IsInEvent` already true on entry, the handler does nothing. After a normal run the flag should be cleared again, which confirms the `try` path still resets it.